The startup code in the main form is harder to read than it should be. Where it decides whether the window starts hidden, it wraps a plain comparison in a redundant true/false conditional. Where it creates the empty error-log, hotkeys and date-formats XML files, it names the XDocument "plant", which says nothing about what it is. I want this tidied so the intent is obvious, with no change in behaviour.

Today `allowVisible` is set with a ternary that yields false when `Properties.Settings.Default.StartMinimized == 1` and true otherwise. That is exactly `StartMinimized != 1`, so I can assign the comparison directly. Any other value, such as 0 or something unexpected, still leaves the window visible, as it does now. I'm keeping the `!= 1` test instead of rewriting it as `== 0`, because that would change the result for other stored values.

The three first-run blocks each build a new XDocument with one root element ("Errors", "Hotkeys", "Formats") and save it to `logPath`, `hotKeysPath` or `customFormatsPath` when the file is missing. The local is called `plant` in all three, which is unclear. I'll rename it to `document`. Each one is scoped to its own if-block, so reusing the name causes no clash. I considered pulling the three blocks into a helper, but that goes beyond a readability pass, so I'll leave the structure alone.

In the same spirit, `FindItem` elsewhere converts a `long` to `Int64` with no need, and that can go too. There is no new behaviour to test. A quick check that startup still creates the three files and still respects the start-minimized setting is enough.